Playing the tiled animation can change the shared flame material asset itself, so every other object using it shows the wrong frame scale and offset. Each animator should only ever touch its own material, leave nothing behind when destroyed, and not animate twice as fast when Play is called again.

Right now the per-instance copy of the renderer's shared material, m_pMaterialCopy, is made in Start. Anything that calls Play earlier, for example code that sets up the object right after instantiating it, sets tiling on whatever material the renderer holds at that moment. That is probably still the shared asset. Building the copy in Awake means it exists before any outside call can reach the object. The copy is also never freed, so I release it in OnDestroy. Play starts the "UpdateTiling" coroutine without stopping the one already running. Calling Play a second time therefore leaves two loops stepping frames, so I stop the running coroutine before starting it again.

I'm also making displayDebugRect taller, from 120 to 160, so the debug text has more room. The test should check two things. After playing, the renderer's sharedMaterial has the frame scale of (0.25, 0.5). The flame material loaded from Resources still has a texture scale of Vector2.one.